Two data-model behaviours are wrong. A directed support sets every motion and rotation component to its first spring and ignores its direction, so its rigidity comes out wrong. Deep-copying a brick material shares the brick data with the original, so editing the copy also changes the original. Both need fixing and covering by tests.

For a directed support, the rigidity proxy currently sets Mov_x, Mov_y, Mov_z and Rot_x, Rot_y, Rot_z all to group.Springs[0].Neg. The direction is never used, and the rotation spring at Springs[1] is never read. The fix is to scale Springs[0] by each component of Directed.Direction for the motions, and Springs[1] by the same components for the rotations. A test with direction (0, 0, 1) and springs 5 and 7 should give Mov_x 0, Mov_z 5, Rot_x 0 and Rot_z 7. That pins both the direction scaling and the separate rotation spring.

Material_type.DeepCopy copies Steel and Timber but not Brick, Masonry or Stratum, so probably the copy ends up sharing those references with the original. These sub-types have no DeepCopy of their own. The simplest full clone is a round trip through Database.XmlSerializeToString and XmlDeserializeFromString. It is better than writing copy methods for each type by hand. The test changes Fb on the copy and checks that the original keeps 10.